The test for converting an image to gray repeats the same block twice, once for JPEG with ".JPG" and once for BMP with ".BMP". The two copies differ only in format and extension. I want the duplication gone so that covering another format means adding a single pair, while keeping the same checks and the unknown-extension case.

Right now imagetogray_SavesGrayInTheNamedFormatAndNothingForAnUnknownOne has two nearly identical using-blocks. Each one builds an image with MakeImage in a given ImageFormat and a colour of (200, 30, 90), and passes it to utilities.imagetogray with an extension string. It wraps the returned data in a Bitmap, asserts that RawFormat.Guid matches the expected format, and calls AssertGray on pixel (1, 1). The only things that change between the copies are the ImageFormat and the extension string, so they can become data.

I'll iterate over an array of (ImageFormat, extension) tuples inside one test instead of turning this into an xUnit Theory. ImageFormat isn't a primitive that fits cleanly in InlineData, so a Theory would need MemberData plumbing, and that's more than this small cleanup is worth. The loop keeps the nested using disposal for both the gray result and the Bitmap exactly as it is. The ".XYZ" assertion, which expects a zero-length result, stays outside the loop and doesn't change. The one cost is that a failure inside the loop doesn't name the format directly. When the Guid assertion fails, its expected value still makes it clear which format failed. Nothing outside this test has to change.